Several enum members and accessors used by the budget form have names that no longer match what they mean. The row kind that marks the footer-style balance row is one of them. Code that reads these names is misleading and easy to get wrong. They should carry accurate names without any change in how rows are labelled or how summaries are shown.

The form checks `GetRowKind(treeRow)` against `RowKind.Balance` in two places. One decides whether a row from the second period on is labelled as a balance instead of a plain total. The other sets `showBalance` for `BindSummaryDetails` when the row tag is a `ReportNode` or `ItemDetails`. Related code is being renamed at the same time: `ViewMode` members, `BudgetPeriod` cases, and the setters on `BudgetLoadRequest` and `BatchKey2`. So the row-kind member probably becomes `RowKind.Footer` in its declaration too, and these two comparisons must follow, or the form will not compile.

I'm treating this as a pure rename. I'll switch both comparisons rather than add an alias, so one name doesn't linger beside the other. The risk is an edge case: if a `Footer` member already exists separately, the condition would quietly change meaning. I still need to check the enum declaration and every other use of the old member. A test should confirm that the footer row and rows of that kind are labelled as a balance only when `period > 1`, and plain totals for the first period. It should also confirm that `showBalance` stays true for the footer row and for `ReportNode`/`ItemDetails` rows of that kind.